The doc comment on ScheduleCaching.Schedule reads badly. Its sentence about WbsNodeIds, ActivityWbsNodes and ActivityExternalPredecessors breaks off after "(-1: none)" and then restarts with a dangling "and". The summary should read as one clear sentence, so that anyone working with the cached snapshot format understands what each field holds.

The summary on Schedule explains how one snapshot's arrays index each other. Relationships point into Activities, ActivityCalendars into Calendars, ActivityWbsNodes into WbsNodes with -1 for none, and ActivityExternalPredecessors holds relationships from other projects. The facts are fine. The phrasing is the problem: the clause ends at "(-1: none)", a line break splits the list, and the last item starts with an orphaned "and". The meaning is still there, but the sentence doesn't parse.

I'll rejoin it as one list in the same style as the earlier clauses: "WbsNodeIds gives each WBS node's unified id, ActivityWbsNodes each activity's index in WbsNodes (-1: none) and ActivityExternalPredecessors its relationships from activities of other projects." I'll rewrap the lines so no fragment is left on its own line. The wording of each item stays the same, and no code or attribute changes. There is nothing to test. I should just reread the finished sentence to make sure each "its" still refers to the activity, and that no meaning about the -1 sentinel gets lost.